Several visual element APIs are hard to read at the call sites because their names say nothing. One example is the scrollbar/slider method that marks an element as forced, currently called `beu`. The same goes for the renderer clip call `bzi` and the canvas repaint check `ant`. Anyone reading the table, combo box, text editor or alarm code cannot tell what these calls do without opening the base class. They should get descriptive names, used the same way at every call site, and behaviour must not change.

In this file the table-related elements build their scrollbar bindings by hand. Each one calls SetVariable with a member name such as "m_ihorizontalpagesize" or "m_icountvisiblerows" and sets dg to one. It then calls `beu(true, GlobalContext)` on the scrollbar before assigning it to bac or azx. The base-class doc comment describes this method as forcing the element, and other elements call it when they bind new variables or client data. That is the meaning the name `beu` hides. Nothing is broken here. The problem is only readability.

I'm renaming the base-class virtual to SetForced and updating every caller. In this file that covers the page-size binding, the visible-rows binding and the two scrollbars that get assigned to azx. I considered adding a well-named wrapper and leaving `beu` in place. I'm not doing that, because two names for one virtual would invite overrides of the wrong one. It has to be a true rename across the project. That includes ScrollBarElement.Initialize, the text editor, the alarm table, the combo box class, and any subclass overriding the virtual, which I still need to search for. An override left under the old name would no longer compile. I'm renaming `bzi` to OpenRendererClip and `ant` to PartNeedsRepaint in the same pass, since those call sites are equally opaque.

The arguments, their order, and the order of the calls stay the same. There is no logic to test beyond a clean build. A quick check would confirm that a table still forces its scrollbars and they update after binding. Searching for leftover `.beu(` references should come up empty.